When the touch game runs on a larger screen, such as an iPad-sized 1024x768, the 3D joystick pads on the HUD no longer sit under the game's on-screen joystick areas. Touches land on the pads while the pads are drawn somewhere else. The pads should line up with the joystick touch areas on large screens, stay on screen, and keep moving, aiming and firing working there. Jump should keep working too.

At the moment the GUI camera is created without an explicit fieldOfView, so it uses whatever default the engine gives it. The pads are placed by Nob at fixed local offsets under the hud: -0.373 and 0.375 on x, and 0.031 on the third axis. Those numbers were picked to match the joystick GUITexture rects at the small touch resolution. The touch game's adjuster moves those rects to a different large-screen placement, probably closer to the edges and lower. The pads don't follow, so the projected pad lands outside the LeftJoystick inset.

I could make the pad positions depend on Screen.width. I'd rather keep the scene static, because the adjuster only has the one large-screen placement to match. So I set the GUI camera's fieldOfView to 74, wide enough that the outer positions still project inside the screen. Then I push the pads out to -0.486 and 0.489 and move them to -0.047 on the third axis so they land under the rects. The dismiss positions are taken from padL and padR's transforms, so they move along with the pads.

Game.Start and Session also need a way to ask for a screen size. The test should project joystickBGL through GUIcamera and require it to fall inside LeftJoystick's pixelInset, with x above 100. Touch-dragging the left stick should move the pawn forward, dragging the right stick should fire and turn, and jump should still respond.